The node editor's X and Y coordinate boxes no longer resolve the helper used to turn typed text into a number. Without that, nodes cannot be positioned from the form. The call should point unambiguously at the shared core utilities, matching how the chart forms reference them.

In EditNodeForm, the xCoordinateBox and yCoordinateBox Validating handlers convert the typed text with Utilities.TextToNumericVar. Each passes Double.NaN as the third argument and stores the result on GUINode rather than DataNode. Then they raise the user-action completion events, and any exception goes to ErrorsFromGUI. The bare name Utilities probably now clashes with something else, or no longer binds to the shared helpers. The chart forms are being moved to Core.Utilities for Min, Max and MaxInArray, so I qualify these two calls the same way. I could add an Imports or an alias at the top of the file, but other files may use it differently. A full qualifier at the call site is local and obvious.

Behaviour should stay the same. Empty or non-numeric text still goes through the same routine with NaN as the third argument, and errors still reach ErrorsFromGUI. I should search the rest of the form and project for other bare Utilities references. A test should type a number, a blank and junk into each box and check that the coordinate stored on GUINode matches what the routine returns.